The depot receipt form no longer builds against the current business and UI layers: OrderDetailBusiness is referenced as a namespace, product attribute types are ambiguous, and the product selection code uses member and method signatures that have changed. It needs to compile again so product selection on receipts keeps working.

The form imports EntityCache.Business.OrderDetailBusiness as a namespace, but it is now probably a type, so its nested members have to come in through a static import. Another import is also needed, AccountingUi.Desc, probably for types the form uses. clsProductAttribute now resolves to more than one type, so I alias it to AccountingUi.Products.Variation.clsProductAttribute rather than writing the full name at every use. That keeps the call sites unchanged.

In the product selection handler, the selected item now exposes its identifier as Guid rather than ProductGuid, so SetProductGuidAsync should receive temp.Guid. ProductBusiness.GetAsync no longer takes the extra null argument between the guid and the token, so that call should pass only the context guid, the product guid and the token. Other callers of these APIs in the project probably need the same edits. A build check is the main test. After that, selecting a product on a receipt should still fill in the current row.